When the IRPF export object is built, today's date is held in a one-letter local variable `d`. That name says nothing to someone reading the code later. The local should get a descriptive name so the intent is clear at a glance. What the code does must stay the same.

The method builds an `ExportacaoIRPFDTO` inside a try block. It reads `DateTime.Today` once into a local called `d` and uses that local for both `DataInicial` and `DataFinal`. The other fields, `Sistema`, `IdEmpresa`, the empresa and filial codes and the user name, come from `sistema` and from `Login` preferences. The only problem is readability. A bare `d` gives no hint that it means "today", and the surrounding code uses Portuguese names. So I'm renaming it to `hoje`, which matches the domain language of the other identifiers.

I'm keeping the single cached value rather than calling `DateTime.Today` twice inline. Two separate calls could return different dates if they straddle midnight, and the shared local guarantees the start and end dates are identical. This is a pure local rename, so nothing outside the method is affected. A test, if any, should just confirm that `DataInicial` and `DataFinal` both equal today's date and each other.